Exporting an invoice with missing project data (LV code, order code, client or contractor) fails even when the user accepts the offered auto-correction. The errors that the correction pass has fixed should no longer block the export, and the file should be written.

ReplaceAutoCorrectableValidationErrors removes only first-pass entries whose Type is ErrorType.Warning and that are IsAutoCorrectable. It then appends the second pass's findings. Missing project data such as an absent LV code is probably reported as an error, not a warning, even though it is autocorrectable. That error stays in _ae.ErrorList after the correction pass has mended it, so the export still fails. I will drop the Warning condition and remove every autocorrectable item.

That is only safe if the second pass no longer reports the fixed fields as errors. So the validator's "wurde auf … gesetzt" messages for LV code, Vorhaben, LV designation, both companies and the order code should carry ErrorType.Information. Then the replacements report what changed without failing the export. I keep the ToList snapshot so removal does not break enumeration. A test should drive the export dialog on a project lacking these fields, accept the correction, and check that the file is written and reads back.